Posting switchNetwork with a network name the config does not hold currently fails with an internal server error and leaves no network selected, so the program is stranded. An unknown name should instead answer with nothing and keep the current selection.

Today switchNetwork in the repository clears the selected flag on every entry of _blockchainNetworks before it looks for a match. When no entry has that name, the flags stay cleared and null is returned. The endpoint then answers 500, probably because code further on expects a selected network and finds none. The root problem is that a bad name is destructive: the wipe happens before the repository knows whether the name exists.

I will check with Any that the name exists before touching any flag, and return null early if it does not. I prefer this to saving and restoring the old selection afterwards, or to reselecting some default, because the guard is simpler and never changes state for a bad name. The null then probably surfaces as 204 No Content through the controller, which I still need to confirm. The comment on the method has to say that nothing changes. The test should assert NoContent for an unknown name, assert that getSelectedNetwork still reports the previously chosen network, and assert that a missing name still gives BadRequest.